The check that decides whether the campfire level model can be restored tests for a missing saved upgrade separately, even though that case already shows up as a missing model upgrade. The condition should be simpler and easier to read, with unchanged behaviour.

Right now the guard throws InvalidOperationException if savedUpgrade is null, if modelUpgrade is null, or if modelUpgrade has a ModelPrefab and either there is no visual or visual.SetModel refuses it. modelUpgrade is only set from configuration.GetUpgrade(index) in the branch above. I expect a null savedUpgrade leaves modelUpgrade null, which would make the savedUpgrade test redundant, but I still need to confirm that in the lines before that branch. If it holds, I can drop the savedUpgrade term and let the modelUpgrade null check cover both cases.

I am keeping the && and || grouping and the existing explanation of precedence, and I am adding a note to the comment that a missing saved upgrade produces a null modelUpgrade, so nobody adds the check back. Nothing else needs to change. A test should confirm that restoring with no saved upgrade still throws, that a missing configured upgrade throws, and that a prefab with no visual or a refused SetModel throws.